In the WLAN EVM burst info view, the VHT-SIGB row shows the VHT-SIG-A status instead of the SIG-B field's own status when an 11ac standard is selected. Users reading the burst info cannot tell whether SIG-B actually decoded. The row should report the SIG-B status.

The burst info drawing code fills VHTSigA_Display from OFDM11acVHTSIGAStat. It then fills VHTSigB_Display with a formatted value read from the same OFDM11acVHTSIGAStat parameter, so both rows always agree. The comment above that assignment describes this as intended ("VHT-SIGB shows the SIGA status value"), but it is simply the wrong parameter. The fix is to read OFDM11acVHTSIGBStat for the SIG-B row and reword the comment so it only says that for 11ax both VHT-SIG rows are overwritten with the HE values.

Nothing changes for 11ax, because the Is11ax branch still replaces both texts afterwards. That branch is left alone. The MIMO view container probably reaches this code through its BurstInfoResult. A test should set up an 11ac 20 MHz standard with SIGA DecodedOK and SIGB Complete, so the two statuses differ. It should then draw the results and assert that the VHTSigB label is visible and that VHTSigB_Display equals the SIGB parameter's FormattedValue.